The ProgramConversion code, including the ConversionResult classes, carries many using directives for namespaces it no longer references. These include debugger, resources and UI namespaces. They add noise, blur what the conversion code really depends on, and tie it to assemblies it doesn't need. Trim them so each file imports only what it uses, with no change in behavior.

This ConversionResult file imports JaldeMex.Automation.SoMachineBasic.Common.CommonCore.Common.Debugger and aliases Resources to the CommonResources Resources class. As far as I can tell, nothing in the file uses either one. The sibling ConversionResult file has the same unused Resources alias. Across the ProgramConversion folder, the ProgramConverter partial files pull in ReportTool, Keypad, TM5 and catalog namespaces for no reason. These probably built up through copy-paste and were never pruned. Rather than suppressing warnings or leaving them alone, I'll just delete the unused directives.

I still need to check each file for hidden uses before removing anything. Those include extension methods, attribute types, and any bare "Resources." reference that would quietly bind to a different Resources type once the alias is gone. While I'm here, I'll also fold the stray static fields on ProgramConverter into a partial declaration. The test is that the solution builds with no new errors or warnings, and the existing conversion tests still pass unchanged.